The area-layout tables for the live monitor screen spell some area numbers as constants whose names have nothing to do with screen areas. In EightB, TwelveA, TwelveB, ThirteenA and Hima modes, and in the ten-area lookup for TenMode, the slots meant to be area 10 and area 14 read as a timer interval and an SD-recording flag. Nobody can check a layout at a glance, and retuning either constant would quietly break the layouts. These tables should state their area numbers plainly and no longer depend on unrelated settings.

In this file, each area mode maps to an array of area numbers. Most entries are plain integers, but a few slots use MIN_TIMER_INTERVAL and SD_REC_ON_STATE_FLAG. The context makes the intent clear. In HimaMode the sequence runs 0 through 19 with MIN_TIMER_INTERVAL between 9 and 11 and SD_REC_ON_STATE_FLAG between 13 and 15. So those names are standing in for 10 and 14. TenMode does the same thing when it asks _screenComponent.GetAreaNo for its ten areas by passing MIN_TIMER_INTERVAL.

The cause is that the names were chosen because their values matched, not because they mean anything here. A timer's minimum interval and a recording-state flag belong to other concerns. If someone later retunes the timer minimum, the TwelveA, TwelveB, ThirteenA, Hima and Ten layouts would shift with no compile error. If someone retunes the SD flag, EightB, ThirteenA and Hima would shift. I want these arrays to say 10 and 14 directly so they read like their neighbours and stand on their own.

I considered adding area-specific constants such as a named "area ten", but that buys nothing. These are index lists, and every other element is already a literal. One named element among literals would look just as odd as it does now. The one place a name might help is the count passed to GetAreaNo for TenMode. Even there, the mode is literally called "ten", so 10 is self-explaining. I will use literals throughout.

The file holds the same mode switch twice, around line 137 and again around line 714. Both copies carry the identical misuse, so both need the same edit or the two paths will disagree. The same pattern probably appears in related files in this namespace, and those should be cleaned up together:
- the _liveIndex checks in the image area control's load and click handling
- the ReturnInfo built with SD_REC_ON_STATE_FLAG
- the TenMode areaCount
- the decode-size guard comparing ImageDecodeWidth and ImageDecodeHeight against MIN_TIMER_INTERVAL
- the PTZ frame timer interval and the Thread.Sleep that both use INFOBAR_RENEWCOUNT where 500 is meant

Each of those needs its own look to confirm which literal is intended. I should also check whether MIN_TIMER_INTERVAL, SD_REC_ON_STATE_FLAG and INFOBAR_RENEWCOUNT still have any legitimate users once these are gone.

The main edge case is the actual values of the constants. My whole premise is that MIN_TIMER_INTERVAL is 10 and SD_REC_ON_STATE_FLAG is 14 today. If either holds some other value, then the current layouts are already wrong, and switching to literals changes behaviour rather than preserving it. I need to read the definitions before editing. The other trap is an area number that really is meant to be a count or flag. Every occurrence in this file sits inside an area list or the GetAreaNo argument, so none of them qualifies.

For a test, I would pin down the full array returned for each of EightB, TwelveA, TwelveB, ThirteenA and Hima modes, in both switch blocks. I would also assert that TenMode requests exactly 10 areas from GetAreaNo. A stronger guard would compare the two switch blocks against each other so they cannot drift apart. A simple sanity check helps too: every array's length matches the count in its mode's name, with Hima having 20 entries and ThirteenA 13.